Nothing in the tests checks what happens to the purifier's maintenance tab once the user switches to another tab. If the maintenance view taken off screen keeps reacting to the purifier's later reports, it does work no one sees and may touch a view that is no longer shown. I want a test that fixes the expected behaviour: after leaving maintenance for the air control tab, a new report updates only the view that is on screen.

The existing tests open a purifier, show a tab with ShowTab, and wait for its view to reflect cloud reports. None of them leave a tab and then push a report. I want to pin down that a tab taken off screen no longer follows the purifier. The new test opens the maintenance tab and waits until the MaintenanceImage has a non-null Source. It captures that Source on the UI thread, then switches to the airControl tab. It changes the reported fan mode to "mode3" and announces the thing while holding the store's Gate, the same way the other tests do.

The hard part is proving that something did not happen without just sleeping. So I first wait until the control view model's CurrentFanSpeed moves off its old value. That shows the report has been delivered and handled. Then I assert that the image's Source is the same instance with Assert.Same, so any reassignment counts as a failure, even one to an equal image. If the production code does not yet drop the maintenance view's subscription when the tab changes, this test should expose it. That code probably needs a look.